The datastore proxy entity interfaces for video units and analog monitors are read-only in places where callers need to write. Configuration pages and enrollment code for a video unit have to change its network settings (address, mask, gateway, host name, DHCP, the command, secure command and discovery ports, secure connection), its credentials and its XML config. Analog monitor code has to set the audio streams in and out and the stream usage. Today they cannot do this through the interfaces. The analog monitor device's starve mode is also typed as a signed int, while callers treat it as unsigned. These interfaces should allow those writes and use that type.

Right now the video unit interface exposes IPAddress, SubnetMask, Gateway, HostName, Dhcp, CommandPort, SecureCommandPort, DiscoveryPort, SecureConnection, Username, Password, UseDefaultCredentials and XmlConfig with getters only. The analog monitor interface does the same for AudioStreamIn, AudioStreamOut and StreamUsageConnection. The callers being brought in, such as the unit property page presenter (which resets its password box from the unit's password) and the enrollment flow, need to assign these through the interface. Without setters they would have to cast to a concrete entity type, and that ties them to one implementation.

I add setters only to the members that callers write. WebPage, XmlCapabilities, VideoUnitCapabilities, SupportsSSL, Device, Unit, ConnectedEntity and Capabilities stay get-only. I don't want to open up state that should come from the device or the Directory. On the analog monitor device interface, StarveMode already has a setter, so there I only change its type from int to uint to match how callers read and write it.

Every class that implements these interfaces now has to provide setters for the widened members, or it will no longer compile. I need to go through the implementations. Any that back a member with a computed getter need a real setter, probably one that writes to the underlying config. The StarveMode change breaks any implementer or caller that still uses int, so those need to be updated too. I also need to check whether a negative value was ever stored there, since casting it to uint would wrap it. Tests should confirm that a value set through each widened property reads back the same, and that StarveMode round-trips a large unsigned value.